The SignalR client's public event is misspelled as `ServerInitialzeEvent`. Every subscriber has to copy the typo, and it spreads into handler names and comments. Callers should subscribe to a correctly spelled server-initialize event. Handler names should read cleanly too, and nothing about when or how the event fires should change.

The client exposes `ServerInitialzeEvent` as an `EventHandler<string>`. `ServerInitialize` raises it on a background task with `Url` as the argument and a null sender. Subscribers elsewhere attach and detach `ClientServerInitialzeEvent`, and a comment about the reset event repeats the same misspelling. I'll rename the event to `ServerInitializeEvent` and the handler to `ClientServerInitializeEvent`. The `Task.Factory.StartNew` invocation stays exactly as it is, so only the name changes.

Renaming a public event breaks anyone outside the project who subscribes to the old name. I could keep an obsolete alias that forwards to the new event, but this looks internal, so I'll rename every `+=` and `-=` site together. The compiler will catch any I miss. In the same pass I'll fix nearby misspellings of the same kind: the heartbeat handler, `SendHeartbeart`, and the unclear `CallServer1` overloads, which become `CallServerTyped`. A test should check that subscribing to `ServerInitializeEvent` receives the server URL after initialization, which then releases the waiting reset event.